The annotation test class has no coverage for two field commands. AnnFldAdd labels picked objects with a field taken from a template, and AnnFldCus turns a picked text into a field showing one of the drawing's custom properties. Either could break without any test failing. I want tests that drive each command's form the way a user would. For AnnFldAdd, a blank template should be refused with its message, and a real template should leave a correct label at the object's middle. For AnnFldCus, the text should end up showing the chosen property in the chosen case, with its prefix.

The test class already drives forms through helpers that run in the test harness: Click, Ctl, MessageOf and Member, plus Drawing.Feed, which answers editor prompts while an action runs. AnnDrawing supplies a circle and an MText with known ids. Nothing yet exercises the object-label form FldLabelObj or the quick-custom palette FldQuickCustom. Both of these probably call VB's AppActivate to bring the window to the front after picking. Under Mono that call finds no window and throws, so the commands could not get through a run here. The module-level AppActivate in SupExtEditor fixes that. It activates an open form with a matching title, or returns quietly when the title is the active drawing's caption, and otherwise throws as VB does. These tests are what show that the replacement lets the commands finish.

For the label test, I select the circle by handle through ObjSel. Then I clear TplTxt and check that clicking Accept gives "Template Text is Blank !". Next I set a template with an AcObjProp Radius field formatted with %lu2%pr1 and accept. To check the result I scan model space for the one MText whose contents start with "R=". I pin the evaluated text to "R=2" and its location to (10,10,0), the circle's middle. Filtering on the prefix avoids catching the fixture's own MText. Asserting the text, rather than only that a label exists, checks that the field was evaluated.

For the custom-property test, I add a "Client" property with value "Acme works" through DatabaseSummaryInfoBuilder, because the palette reads from the summary info. The palette is a control, not a form, so I host it in a plain Form to show it. Its grid, refresh button and format combo are probably private members, so I reach them with Member and late-bound calls. I press the refresh button, select the first grid row and set the format index to 1. I set the prefix to "For: " and leave the suffix empty. Then I feed the MText handle while clicking Accept.

The assertions are the resulting text, "For: ACME WORKS", and HasFields on that MText. Together they pin the prefix, that index 1 means uppercase, and that a live field replaced plain text. I assume that index 1 is uppercase from the expected value, and I still need to check it against the palette's list.